The interactive element scripts, such as the sliding element and its sibling slider, rotation and tween components, are hard to read. They are full of redundant `this.` and `base.` qualifiers and fully qualified nested enum names. Locals have meaningless names like `num` and `component`, and the MasterAudio `PlaySound` calls spell out every trailing default argument along with explicit nullable wrappers. I want these scripts cleaned up to idiomatic C# so they are easier to maintain. Behaviour must stay exactly the same.

SlidingElement caches its Rigidbody in Awake and reapplies its material in OnElementTypeChanged. It plays "ElementSlide" or "ElementSlideBack" when the controlling button is pressed or released. In FixedUpdate it pushes along m_moveDirection, using the full m_moveForce when it moves out and minus half of it when it returns. All of this works. The problem is readability. Every member access carries `this.`, and inherited members carry `base.` even where nothing overrides them. The pitch is wrapped in `new float?(...)`. The call also passes a tail of arguments (`0f, null, null, false, false`) that is presumably just PlaySound's defaults, and `num` hides the meaning of the signed force.

I'll strip the `this.` qualifiers and the `base.` qualifiers on calls like GetComponent and gameObject. I'll keep `base.Awake()` and the `base.OnControllingButton...` calls, because those really do call the parent. I'll rename `num` to `force` and let the float convert implicitly to the nullable pitch parameter. The one risk is dropping the trailing arguments. That only preserves behaviour if the values I drop equal PlaySound's declared defaults in that position, so I need to check MasterAudio's signature before I remove them. If any of them differ, I'll keep that argument, named. The FixedUpdate arithmetic and the ForceMode.Acceleration mode must stay the same character for character. The existing comments about the half-strength return force and the unnormalized direction still apply.

The same cleanup goes into SliderComponent, RotationComponent and TransformTweenElement. There I also shorten `InteractiveElement.InteractionType` to `InteractionType`, which is valid because these classes inherit from InteractiveElement, and rename `component` to `joint`. A test should check two things. The first is that pressing and releasing the button gives the same forces and the same sound names and pitches as before. The second is that the OnValidate joint setup on the slider and rotation components still produces the same axis and limits.